HandleAppException takes its calling activity as a parameter named `a`. The name says nothing about what the argument is. Callers see it in signatures and IntelliSense, and readers of the dialog code that builds AlertDialogs and finishes the activity have to look back at the declaration to know what `a` means. The parameter should have a self-describing name, and behaviour must not change.

Today HandleAppException(AppException appException, Activity a) uses `a` in four places. It is the context for AlertDialog.Builder in the insufficient-authorization branch and in the "Forbidden" branch. It is also the target of Finish() in each branch's cancel delegate. The doc comment already explains that dialogs need a live Activity, so the single-letter name is the only thing hiding the argument's role. I'm renaming it to `activity`, which matches its type and the comment's wording. A more specific name like callingActivity would be more than is needed.

The rename is local to the method body, and that includes the lambdas, which capture the parameter. I have to replace every use so none is left dangling. Positional callers are unaffected. Any caller that passes the argument by name as `a:` would break, so I need to search the project for that before finishing. No logic, message text or branching changes, so no new test is required. Building the project is the real check, and existing behaviour should stay identical: the dialogs still show and cancel still finishes the activity.